The screen boundaries (±300 horizontally, ±240 vertically) are typed out as literal numbers in many scenes and helpers. The starfield and moon scene is one of them. Changing the screen size, or just checking that every scene agrees on where the edges are, means finding every copy by hand. I want every place that means "the screen edge" to read it from one shared definition, with no visible change at the current size.

In this scene, the moon's position comes from -300.0 and 240.0 plus half its image size and a 20-unit margin, which puts it in the top-left corner. Each SkyStar spawns with an x from RandomGen.NextInt(-300, 300). During the update, a star's coordinate is reset when it leaves -300..300 in x or -240..240 in y. These numbers are the same edges that the clipping code, the bouncing-ball bounds and the falling sprites use elsewhere. I replace them all with shared left, right, top and bottom edge values on Demo, so a single definition drives every scene. The values have to be integers because RandomGen.NextInt takes them directly. The double comparisons and arithmetic around them still work through implicit conversion.

I only swap literals that mean an edge. The 290.0 depth and the -220..220 vertical spawn range in the SkyStar constructor call are not the screen bounds, so I leave them alone for now, though they are probably worth a look later. This is meant as a pure refactor. To check it, the shared values should equal the old literals, and the moon position, star spawn range and star reset bounds should come out exactly as before.